When a product code appears in several PPT rows, the report built over a date range picks the row with the lowest F_RECSTO. That gives old trade rate, sale rate, MRP, HSN and GST values. It should use the most recent PPT row for each product, so the figures match current pricing and tax.

Right now the method loads products for the date range with getProductBetweenDate, then pulls every PPT row into dtPpt, ordered by F_RECSTO ascending and then P_CODE. The existing comment says this ordering decides which PPT row the per-product lookup finds first. A product code can have several entries, so the lowest F_RECSTO wins. Going by the name, F_RECSTO is probably a record or stock sequence where higher means newer. If so, we are reporting stale F_TRADE, F_STRATE, F_MRP, F_HSN and GST.

I could dedupe with a GROUP BY/MAX subquery or rewrite the lookup. The smallest fix is to reverse the sort with F_RECSTO DESC and keep P_CODE as the tiebreak, because the lookup already takes the first match. I still need to confirm the lookup really takes the first match in table order, and that F_RECSTO is never null or non-monotonic. A test should seed two PPT rows for one code with different F_RECSTO values and assert the higher one's rates appear.